In the delivery quest reward preview, slots sometimes show stale icons and amounts. A reward that is not a currency reward, or a currency reward whose quest giver cannot be found, leaves the slot still showing whatever it held before. It also appears as a normal, fully opaque slot. Those slots should appear empty instead, so players are not shown rewards that do not belong to the current quest.

Right now the slot loop calls SetDeliveryQuestRewardData first and then sets the slot to ItemSlotUIViewState.Normal with IconOpacity 1. SetDeliveryQuestRewardData only writes a sprite and amount for IRewardCurrencyAmount rewards. For any other reward kind it does nothing, so the slot keeps its previous sprite and amount and is still made visible. There is a second gap: the return value of DeliveryManager.TryGetDeliveryClient is ignored. When the giver is missing, giver is probably null, and giver.gameObject would then fail instead of degrading cleanly.

I want the reward method to have the final say on visibility. So I move the Normal/opacity-1 setup ahead of the call. The method can then override it by setting Hidden with IconOpacity 0, both when the giver lookup fails (returning early) and on the fall-through path for non-currency rewards. I could instead have the method return a bool and let the caller decide. But the caller already has to set state for the out-of-range case, and keeping the hide logic next to the reward-kind check keeps it in one place. The comment describing what happens to non-currency rewards needs updating to say they are left empty.

Edge cases are a missing quest giver, a non-currency reward, and a slot that goes from one state to the other. A test should confirm that a non-currency reward and a missing giver each give a Hidden slot with opacity 0. It should also confirm that a currency reward with a valid giver still ends up Normal with opacity 1 and the currency icon.